Components that subscribe to player-data sync updates through IDirtyObject pass a bare 0 as the sync type. That number hides what is being subscribed to and is easy to mistype. Each call site should name the player-data sync type explicitly, so the intent is readable and register/unregister pairs stay consistent.

SwitchItemCtrl registers OnSyncPlayerData in OnEnable through IDirtyObject.RegisterSyncRoutine(0, GetInstanceID().ToString(), ...) and removes it in OnDisable with UnregisterSyncRoutine(0, same key). The literal 0 is the sync type, and it probably means player data, but nothing at the call site says so. The same literal appears in LotteryCampPanel, DlgHeroInfo, TargetItemCtrl and RedPointMgr. I'm replacing it with EmDBSyncType.T_PLAYER_DATA everywhere rather than adding a local constant per class, because one shared enum keeps every subscriber on the same definition.

The register and unregister calls must use the same type and key, or the routine stays registered after the component is disabled. So I change both sides together. I still need to confirm that T_PLAYER_DATA maps to the value 0 and that the RegisterSyncRoutine and UnregisterSyncRoutine signatures accept the enum. A test should check that enabling, then disabling, leaves no routine registered, and that player-data syncs still reach OnSyncPlayerData.